In FriendModel, the code that reads the "friendId" entry from paramDict keeps it in a local called `array`. The name says nothing about what the value holds, so the friend-check branch is harder to read than it should be. Give it a name that says what it holds, with no change in behaviour.

Right now the block checks that paramDict has a "friendId" key and reads that entry into `array`. If `array` is non-null and has at least one element, it turns the first element into a uint with StringUtil.Str2UInt. If friendItemInfoList.FriendsItemInfoList contains that id, it replaces word 1000879 with word 1000880 in sendMessage. The only problem is the name `array`, which says nothing about the value being the friendId parameter list. Related friend code is getting the same cleanup, with names like `friendEntry` and `customGroupCount` replacing `keyValuePair` and `num`.

I'll rename the local to `friendIdParams` and update its three uses: the null check, the length check and the `[0]` index. The conditions stay as they are: null, then Length > 0, then only the first element is parsed. Nothing else in the method needs to change, as long as no other local already uses that name. No new test is needed. Any existing coverage of the friend-message replacement should still pass unchanged.